When a new IPO is created for a profile, it currently counts every game the user owns, including games that belong to other profiles. Those games inflate the IPO's earnings and its recorded game count. Only the current profile's games should go into the IPO, and games from other profiles should stay where they are.

In ModalNewIpo, the earnings loop walks over Game.Me["games"] without any filter, adding up dps_base scaled by dps_mult for every game. It also sets d["games"] from the full count. A second profile's game therefore adds to the digit count that drives the IPO's per-second rate, and it lands in the "games" field. The modal already holds _profileId, so I'll narrow the row set once with where("profile_id","=",_profileId). Then I'll use that same filtered set for both the sum and the count. Filtering inside the loop body would work for the sum, but the count would still be wrong.

Whatever removes the rolled-in games probably needs a look too. The test wants the other profile's game to survive, so that step has to be limited to the same profile. In NewIpoRollsTheGamesIntoAnIpoAndOpensThePortfolio I'll create a profile 2 game with a huge dps_base of 99999999. Then I'll assert that the IPO still shows 3 games, the rate stays 7^3, and exactly one game remains afterwards.